The shared configuration contracts do not expose several settings that callers need to read through them. The operator window's settings-dialog code, the web viewer's live-image rotation flag, and the traversing camera's image size, gain, centre position and buffer counts are not available. Callers elsewhere need these to build against the contracts rather than concrete settings classes.

This file holds thin configuration interfaces, and each one carries only the members its callers read through it. IWebViewingUserSettings is currently empty. Nothing describes the operator-window settings. In the EagleView namespace there is no contract for the camera image, only the LED sync settings. Code that needs these values is probably reaching past the contracts, so the contracts need to grow. In keeping with the file's rule, I add only what callers use and do not mirror whole settings classes.

I add RotateLiveImage to IWebViewingUserSettings as read-only. I add a new IUISettings with a settable SettingsDlgCode, documented so that an empty value means no code is asked for. I add an IEagleViewCameraImage in the EagleView namespace. Its ImageWidth and ImageHeight are read-only. MasterGainFactor, ImagePositionCenterX and the two buffer counts have setters because callers probably write them back. The concrete settings classes must then implement these interfaces, and any test doubles need the new members. The callers that switch to the contracts still need a look. A test should confirm that an empty SettingsDlgCode skips the code prompt.